In the end screen's category bar code, the list of per-category colour tags is named `tmpColor`. That name hides what the list holds and how it is used when building label text. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

The bar-drawing method in EndScreenManager first builds a list of strings from `m_categoryColors`. Each entry is the colour's RGB hex code wrapped in square brackets. Later, when a counter's label is set, entries from that list are prepended to `counter.Label.text`. The list is named `tmpColor`, which suggests a throwaway colour value. It is really a list of markup tag strings indexed by category. I want to rename it to `categoryColorTags` so the name says both what the strings are and how they are indexed.

This is a pure rename inside one method, so only the declaration, the `Add` call in the foreach and the lookup in the label loop change. The inner loop keeps indexing by `category` and not by `j`. That may deserve its own look, but I am leaving the logic exactly as it is here. A test would only need to confirm that the label text for each category is identical before and after the rename.